Several custom-property routines misbehave in ways users notice. Asking the mandatory-property check a second time with the data set it already filled says something is mandatory even when nothing is, because the cached path answers 1 unconditionally. Revising a BOM item (type 8) writes to and clears values stored under the BOM header type (35), so the item's own values are not revised and a header with the same id can lose its values. A search over two date characteristics, each with a from and a to bound and one to left empty, must still find the matching document. All three need to behave correctly and be pinned by tests.

The mandatory check in CheckForMandatoryCustomProperty has two paths. After a fresh fetch it looks for rows with IS_MANDATORY = 1 and returns 1 or -1 from that. When the caller hands back a data set that is already filled, the method skips the fetch and returns 1 regardless, which its own comment admits. A caller that reuses the set therefore gets "something is mandatory" where the first call said -1. The fix is to run the same Select on the cached rows and return from that, so both paths agree. In the test I call the check twice in a row with the same oDsNone after every mandatory flag has been cleared, and expect -1 both times. The second call is the one that reaches the cached path.

For BOM items the revise code resolves the class through the header's category, so it switches oNucObjects to BOM_USAGE_HDR. That switch is right for finding class links but wrong for the values. The later UPDATE that nulls non-inherited characteristics and the DELETE of list selections both use (int)oNucObjects, so they hit OBJECT_TYPE 35 rows instead of the item's type 8 rows. Since object ids of the two types can coincide, a header sharing the item's id loses values it should keep. I considered dropping the reassignment, but then the class lookup would fail for items. Instead I keep oNucObjects for the lookup and compute a separate value type. It is the original iObjType when that is BOM_USAGE_DTL and oNucObjects otherwise. The table name, the UPDATE and the DELETE all use it. Other object types that remap keep their current behaviour, and I should still check whether any other code in that method uses oNucObjects where the item type is meant.

To test this I build a genealogy node of type 35 with a category. Then a BOM_HDR with that category, a BOM_DTL linking the second document id as an item, and a class link from the type-35 node to the test class. Finally I add value rows under both type 8 and type 35 for that same id. After ReviseCustomChar(d2, 8) the type 8 row should be at revision 1, with the inherited CHAR_{k+1} kept and CHAR_{k+2} nulled. The type 35 row must be unchanged, still at revision 0 with 'Header' and 6. One ordered query over both types makes that a single string comparison.

In the part-group search for object 501, the condition is appended once at the end. Because the query is a UNION, it binds only to the last SELECT, so the first branch returns unfiltered rows. I add the condition to the first SELECT before the UNION as well, and update the comment. This path is probably worth a test of its own later. The current test file covers documents.

The document search test gets a harder case. I add a second date characteristic, Issued, stored as DATETIME in both the details and revision tables, and set the document's Issued to 2024/02/01. In the fetched characteristic set I give each date two rows by importing a copy of the row. One row is the from bound and the copy is the to bound. Issued gets January to end of February. Checked gets from March with the to left empty. Issued is read first.

The test should pin that GetSearchString succeeds and that the generated join and where find exactly the one document. It covers the case where one range is open-ended and the case where two ranges sit in the same search. If the pairing of from and to rows leaks from one characteristic into the next, the result will either be empty or include the wrong document.